AI teams upgrade their towers far more often than their configured upgrade interval should allow. Once the interval has passed for a team, the upgrade routine keeps firing on every frame afterwards, so an enemy team spends tower health on upgrades continuously. Each enemy team should upgrade at most once per interval, and a regression test should confirm this.

In the enemy upgrade routine in the managers code, I add the frame's elapsed milliseconds to elapsed_upgrade_time[CurrentTeam]. I return early while that total is below enemy_manager.GetTime(CurrentTeam), or when the time is -1. The counter never goes back to zero after it passes the threshold, so every later call gets through the guard and tries another upgrade. The fix is to reset the counter to 0 as soon as the guard is passed. I reset it there rather than only after an upgrade succeeds. That way a team whose towers cannot upgrade still waits a full interval before trying again, instead of retrying every frame. A team whose time is -1 still returns before the reset.

The test loads level 25 and picks a team-3 tower. It sets Health to 200 and PossibleLevelUpdate to true. It then calls UpgradeEnemies4 with a GameTime whose elapsed time equals the full interval, and expects the health to drop by UpgradePrice. Next it runs tower.Update with one-sixtieth-second frames until the level goes up. It resets the health and makes one call with a single frame, which must leave the health unchanged. A second call with a full interval must charge UpgradePrice again. The 2000-step cap keeps the loop from running forever if the level never changes.